The test project needs to reference the game server assembly alongside the client code, but some server and client type names probably collide. That blocks tests that use the client's networking and a real server side by side. The shared world fixture must keep starting its server.

The `World` fixture names the server type as plain `GameServer.Server`, both for the `server` field and when it constructs it with `(0, 0, version)`. That only resolves while the server assembly sits in the global alias. I want new tests that open client `Net` connections against `server::GameServer.Server` in the same file, and the clean way to keep both assemblies apart is an extern alias on the server reference. Renaming types in the server would ripple through shipped code, and a using-alias directive cannot help while both assemblies are global. The project reference therefore has to carry the `server` alias, which is a project-file change I still need to make.

Once that alias is in place, `GameServer` drops out of the global namespace, so `World` must declare `extern alias server;` as its first line, before the usings, and qualify the field type and constructor call. Test classes that only reach the server through `w.server` members, such as `Notice`, `Accounts` or `WaitLog`, should need no alias, though I should check them all. The existing login tests should still pass, and a test that builds its own `server::GameServer.Server` next to a client `Net` should compile and exchange packets.